The frmSelectSystemInMain form in Acc.User still builds its two group boxes, grpBtn and grpSystem, from the old GeneralFRM.FennotroControl.GroupBoxFennotro control. Other forms across the application are moving their group boxes, labels, combo boxes and base forms to the GeneralFRM.AminControl family. This dialog should use the same group box control so it looks and behaves like the rest of the UI. The layout, buttons and system list should stay as they are.

Right now the designer code for frmSelectSystemInMain creates grpBtn and grpSystem as GeneralFRM.FennotroControl.GroupBoxFennotro, and both fields are declared with that type. The buttons btnOk and btnCancel and the checkbox ckSaveMainSystem are ButtonFennotro and CheckBoxFennotro. The forms being migrated elsewhere, such as frmAnbarLinkAnbarByAnbarType, frmInsertEditUser and frmFaktorPardakhtTypeData, keep their Fennotro buttons, text boxes and checkboxes too. Only the group box, label, combo box, tab control and form base classes are being switched to their AminControl versions. So for this dialog the job is limited to the two group boxes.

I change both the construction in InitializeComponent and the two field declarations to GeneralFRM.AminControl.GroupBoxAmin, using fully qualified names the way the designer writes them. The rest of the form stays the same. I leave the buttons, the checkbox, tableLayoutPanel5, imageList and lstSystem on their current types. I also keep the field names grpBtn and grpSystem, so the SuspendLayout calls and any code-behind references still resolve. I still need to check that GroupBoxAmin has the properties this form's designer code sets on the group boxes. I also want to confirm that the partial code-behind class doesn't cast to or depend on GroupBoxFennotro. This form's base class isn't touched here, so I'll look at whether it also needs moving. A manual check should confirm that the dialog opens and that both group boxes render with the Amin styling. OK, Cancel and the saved main-system checkbox should work as before.